A refresh of the program asks the licence server about the same licences again and again, one round trip per check, which makes refreshes slow. We want those answers reused for a short span that the caller sets, with the option to drop what was kept, and ending on its own once the program is done, for example when it goes idle. Screens also need more licence details: the chosen edition's name, whether the program is registered, the user-user right, and each installed edition with its end date.

Today `IsLicenseValid` checks `LicenseServer.IsRegistered` and then hands every licence in the list straight to `LicenseServer.IsLicenseAvailable`. Nothing is kept between calls. A refresh that checks many items, each needing the same few licences, turns into many identical server calls. The need is plainly performance: the answers do not change within one refresh, yet we pay for each one.

I want a per-licence dictionary of answers that is only used while a deadline, `_cacheUntil`, lies in the future. A cache that lives for the program's whole run is the obvious alternative, but it would hold answers across a licence being withdrawn, which the server reports through `_dispatch`. So `SetCacheTime` takes the number of seconds and a `clear` flag, sets the deadline, and hands a reset action to a `runLast` delegate supplied by the caller. That action sets the deadline to `DateTime.MinValue` and empties the dictionary. The caller decides when "done" is, probably at idle through the dispatcher, so the manager does not have to know the UI framework. The private `IsLicenseAvailable` wrapper goes to the server directly once the deadline has passed and stores nothing then. Inside the span it fills the dictionary on first use. `IsRegistered` is still asked each time.

There are some edge cases. A second `SetCacheTime` before the reset runs just moves the deadline and keeps the earlier answers unless `clear` is set. Every call queues another reset action, and the first of them to run ends the span. The dictionary has no locking, so I assume calls come from the program's thread. The callers still need a look to confirm that.

Alongside this, the screens need read-only views: `EditionName` from `Edition`, `HasUserUserRight` and `IsRegistrated` passed through from the server, and `InstalledEditions`, which parses the server's edition names with `Enum.TryParse` and drops anything that fails or yields `None`. `InstalledLicenseInfo` pairs an edition with the end date the server gives for it, in a small `LicenseInfo` class. Whatever refresh path should use the cache has to call `SetCacheTime`. Those call sites still need finding.

For tests, an unregistered manager should report `IsRegistrated` as false and an empty `InstalledEditions`. A cache test should pin that within the span the server is asked once per licence, that `clear` forces a fresh answer, and that after the action given to `runLast` runs, every check goes back to the server.